The visibility method in the EasyUI namespace is hard to read because two of its locals have meaningless names, `state1` and `valid11`. One holds the context manager's current state and the other says whether the element is allowed in the context being switched to. Anyone tracing why a panel shows, hides or fires its disable event has to decode these names first. The locals should be renamed to say what they mean, and the method's behaviour must not change.

The method reads `cm.m_State` from the `cContextManager` into `state1`. It computes `valid11` by shifting 1 by `cm.GetNewContext()` and testing that bit against `m_ContextMask`. So `valid11` means "this element is allowed in the new context", and `state1` is the manager's current state, which is later compared to `eState.ContextChanged`. The opaque name makes every later use of it hard to follow: the early-return check, the instantiate-on-demand branch, the `m_OnDisableEvent` branch, and the final `SetVisiblityLocal` with its enable handling. The reader keeps mixing up `state`, which is the requested visibility, with `state1`.

I'm going with `contextState` and `validInNewContext`. They separate the requested `state` parameter from the context manager's state, and they say which context the mask was checked against. I could fold the repeated `state && valid11` into its own local. I'm not doing that here, because it would change the expression structure in several places. I want this to stay a pure rename that is trivially reviewable.

Both variables are method locals, so nothing outside this method refers to them and no other file needs touching. I will rename every occurrence together: the condition for the early return, the instantiate-on-demand check, the `ContextChanged` comparison, the `activeInHierarchy` disable branch, both `SetVisiblityLocal` calls and the final enable check. Any missed use would fail to compile, so the compiler catches it. Because behaviour is meant to be identical, existing tests, or a quick check that showing and hiding across context changes still fires the enable and disable events, are enough.